In the win-display code of the `Game` class, the amount a player staked on a winning seat appears under a different, meaningless name in each branch: `play4` for single numbers, `play3` for doubles, `play2` for triples, and `play3` again as a parameter of `HighlightWonTriple`. The numbered suffixes suggest a difference that does not exist and make it hard to see that the branches do the same thing. I want one consistent name for this value that matches the "PlayForTxt" label it fills. Behaviour and on-screen results must stay exactly the same.

The single, double and triple win paths all follow the same pattern. Each reads the stake for the winning seat from `gameController.seatBetDict` and multiplies it by the price from `betPriceMap` and by `powerMulti`. The single and double paths, and `HighlightWonTriple`, also write the stake into the "PlayForTxt" text of their info panel and the product into "WinTxt". The single, double and triple-bookkeeping branches also add the product to `totalBetWinChips` and store it in the matching per-type field. The value is the same kind of thing each time, yet it is called `play4`, `play3`, `play2`, and `play3` again in the coroutine signature. Those digits carry no meaning and look like a counter, which misleads anyone reading the code.

The fix is a rename only. I am choosing `playFor` because it matches the "PlayForTxt" UI element the value is shown in, so the name and the label now say the same thing. A more generic name such as `betAmount` would also work. Tying the name to the label, though, makes it obvious which field the number feeds.

I also considered pulling the repeated "stake × price × multiplier" calculation into a helper, since the same expression is computed up to three times per branch. That is a behavioural refactor with its own risk, and the goal here is readability without touching logic. So I keep the expressions as they are and only change the identifier.

Reusing one name across branches needs one check. In C#, a local declared inside a block cannot share a name with a local in an enclosing scope. The three declarations sit in separate sibling `if` blocks (`singleNumberSeat` handling, `if (doudle)`, `if (triple)`), so they do not conflict with each other. I still need to confirm that the enclosing method does not already declare a `playFor` at its top level, because that would stop the code from compiling. Renaming the `HighlightWonTriple` parameter from `play3` to `playFor` does not affect positional callers. I should still search for any call that passes it as a named argument (`play3:`), since that call would break. Inside the coroutine, the two uses in the "PlayForTxt" and "WinTxt" assignments must both move to the new name. Any other reference to `play3` in its body must move too, or it will fail to compile.

Nothing outside this file should need to change, because all the renamed names are locals or a parameter of a private coroutine. The odd `doudle` spelling and the other field names stay as they are; this change is limited to the stake variable.

Since the outcome must be identical, the test should pin down unchanged results rather than new behaviour. For a winning single, double and triple with known stakes, prices and `powerMulti`, the "PlayForTxt" and "WinTxt" texts should show the same strings as before. `singleBetWinChips`, `doubleBetWinChips` and `tripleBetWinChips` should hold the same products, and `totalBetWinChips` should end with the same final value. A clean compile is the main guard, because a missed reference to an old name will surface there.